A cleanup pass on the Jatify theming code. This file keeps its own centre-pivot constant even though the shared Anchor helpers already cover it. A loop variable named text2 also sits next to a colour called text, which makes the legacy-Text recolouring hard to read. Readers should be able to see at a glance which pivot a card uses and which variable is the component and which is the colour. Behaviour must not change.

The card's RectTransform gets its pivot from a private static CentrePivot, which is a plain (0.5, 0.5) vector. Other UI code already uses Anchor.TopCentre, Anchor.BottomCentre and Anchor.TopRightPivot, so I will use Anchor.Centre and drop the local field. I still need to confirm that Anchor.Centre exists and really is (0.5, 0.5). If it is, the card keeps the same full-stretch anchors, zero offsets and centred pivot. I will also search the file for any other use of CentrePivot before I delete it.

In the recolouring block, the loop over legacy Text components binds text2 while text is the theme colour. That reads like a collision, and it hides which one gets assigned. I will rename the loop variable to legacy and keep the logic the same. Text under a Button takes the theme text colour outright, everything else goes through Recolor, and Mark still guards against touching a component twice. Other files are getting similar renames, along with dropped casts and a rewritten width expression, in this same pass. A test only needs to confirm that card pivots and legacy text colours stay the same for both button and non-button Text.